Printed reports do not reliably show the clinic's own name in the header. When no clinic name has been saved as a setting, the header should show the name the clinic was registered under, not a blank name and not another clinic's name. The test for per-clinic report branding should also check the name, not only the saved address.

Today the J13 reports test creates two clinics and saves a street address for each through IUserSettingsService. It then renders the DailyBookings report as HTML in each tenant and checks only that the tenant's own address appears. It never checks the clinic name in the header. In ReportBrandingService the name falls back from the "clinic.name" setting to profile?.TenantName without passing it through NonBlank. An empty TenantName therefore wins over the "ValmeRex" default. The profile may also not be linked to the right tenant, because ClinicProfileService creates a new ClinicProfile with only ClinicTenantId set.

I'm fixing both places, the NonBlank fallback and setting TenantId on the new profile. I'm also extending the existing test rather than writing a new one, because its two-clinic setup already covers the "not another clinic's" case. A small dictionary from TenantId to the name each clinic was created with lets each render assert its own name, alongside the existing address check. The test does not save a clinic.name setting, so the name has to come through the profile fallback, which is exactly the path being fixed.